The daily activity chest's reward panel (DailyAwardResPanel) lists only the items from daily_award.xml. The copper a chest grants is missing, so a player who opens a reached chest does not see the full reward before claiming it. The panel should show the copper first, with its name and amount (1000 copper for the 20-point chest), and the item rewards after it. The claim flow stays as it is.

Today, touching a lit chest opens DailyAwardResPanel. Its grid starts with the first item reward: for the 20-point chest, slot 0 is 小还丹 with a count of 2. The chest's copper (CapitalCopper) never reaches the grid, so the panel understates the reward. The fix is to put a copper entry at the head of the grid, named 铜钱 in the same green markup as the items, with its amount as the count. The items then move one slot down. I prefer a leading grid entry over a separate label because the other reward panels probably present currency as a grid cell too, and the copper reads as part of the reward list that way. A chest with no copper should probably get no copper cell at all, rather than a cell showing 0. That is worth checking.

The test comment should say the copper comes first. The test itself should pin slot 0 as 铜钱 with 1000 and slot 1 as 小还丹 with 2. The rest stays as it is: the header 活跃度达到20可领取, the 领取 button, and the claim sending custom 228 i:1 i:20. That shows the reordering did not disturb the claim. Related panels are changing alongside. The rank salary test now uses rank 3 with a first count of 4, and role creation checks the class text. Those belong to their own tests, not this one.